The welcome and sharing editors show a "has changes, press Save Cloud" hint even when nothing was edited by hand. Applying a theme, loading a slot or resetting triggers it. The hint should appear only after real user edits; otherwise it misleads people into pressing Save Cloud for nothing.

The method that raises the hint never saves despite its name. It just swaps the welcome hint for a "has changes" message for the current theme. It fires on any property change, so my own code writing a theme, a slot or reset values looks the same as a user edit. I want one guard per editor, `_suppressWelcomePresetAutoSave` and `_suppressSharingCustomPresetAutoSave`. Each is set around the code that applies values and makes the hint handler return early. That is simpler than unhooking and rehooking every change handler during an apply. The flag must be cleared in a finally block so a failed apply can't leave the hint off for good.

The sharing side also needs to remember which layout it is watching. I'll add `_observedSharingLayout` for the method that keeps exactly one layout observed. If the same instance comes in again, it does nothing. If a different one comes in, it detaches from the old layout (which may be null at first) and attaches to the new one, so handlers don't pile up. Tests should pin three things: applying a theme or reset raises no hint, a real edit does, and switching layouts twice leaves only one subscription.